The codebase opens the kassa database context in many different ways: through a view-model locator, static instance helpers, initializers and facades. This makes it hard to know which configuration is in use. Every place that needs a context should get one from a single, consistent entry point.

In this file, the sale path and both refund paths open their context with StaticViewModelLocator.Locator.GetQuameniaKassaContext(). Each one wraps that context in a using block and reads Sales or feeds it to SaleItemService. Other parts of the project reach the same QuameniaKassaContext by other routes: QuameniaKassaContext.Instance(), GetDataContext(), QuameniaDbContextInitializer.GetContext(), DataContextFacade, DbClass and DataAccessEntityFactory. These routes probably differ in how they build or configure the context. Pulling a context from a view-model locator also ties fiscalization logic to UI plumbing. I am replacing all of them with KassaContextFactory.CreateContext() rather than picking one of the existing helpers. A factory that says it creates a fresh context fits the using blocks, which dispose it.

The call sites keep their shape. Only the way the context is obtained changes. The old helpers may now have no callers, so that needs a look, though I leave them in place for now. A test should confirm that each call returns a new, separately disposable context that reaches the same database, and that sale and refund still load their items.